After an employee joins a company from the profile page, the web account page shows the account code but the web password can come up blank, so the user has nothing to log in to the web portal with. The test for this job never catches it: it forces menu states directly and starts from an account that already has a fixed password. The job should be tested as a user walks through it. Join a company, open the web account page, see the account code and the password drawn for the join, change that password, then open the portal.

Today Job6 boots with a prepared, already-joined account. It sets gamemenuobj[8].closetype by hand and presses buttons by menu and index. It then checks that label 5 of menu 60 reads "654321". That password comes from the test's own setup, not from a join, so the case users hit is never run. In that case the password is drawn for the join, and a later record has an empty password field. The record handler in workdacar copies field 18 (or 17) into gamemenuobj[60].labelstr[5] whenever bossmode is 0 and the field exists, even when it is empty, so it wipes the drawn password. The handler needs to skip an empty field, and I want a test that fails without that guard.

I am rewriting the test to go through the real screens by caption rather than by index. Forcing closetype skips the navigation that triggers the record traffic. A small Tap helper closes the message box with MapScreen.closeinfo(0) and moves past the loading second with Later(). It then clicks the caption, runs a few frames and waits for Idle. Boot gets the showhelpmenu3 and showhelpmenu7 prefs so those help pages do not cover the buttons. The flow is 選單, 個人資料, type acme01, 加入公司, 首頁, 網頁帳號.

The test should pin down several things. The join creates exactly one record of type 104, and its field 5 is a six-digit password matching ^[1-8][0-9]{5}$. Labels 3 and 5 of menu 60 show the account code and that same password. Typing 777888 and tapping 修改密碼 shows "修改完成". The new password then lands in both record 104 field 5 and record 101 field 18. 開啟網頁 still opens the user page. The Single calls also catch a duplicate join record.